Three publisher/server targets, SERVER_FUNIMAX, SERVER_FUNIMAX_APPSTORE and SERVER_PLAY168, are not yet covered by GameConfig's per-server tables. These tables are indexed by server, so a build for any of these targets cannot look up its account/login link, game-logic connection link, store link or discussion link. Building for these publishers needs to work: they should use the project's default login and game connection endpoints, and they have no store page or discussion forum for now.

GameConfig keeps several parallel string arrays with one entry per server target, in a fixed order. The first holds account URLs, the next holds gamelogic URLs, then come store links and DiscussLink. Each entry has a trailing comment naming its server, and each array ends with SERVER_GAMEVIEW_MOL_PLAY. Lookups probably index these arrays by the selected server's value. If the three new targets sit after SERVER_GAMEVIEW_MOL_PLAY in that ordering, an index past the end of the arrays would throw, or the lookup would return the wrong server's link. I still need to check that the server enumeration or constants really place SERVER_FUNIMAX, SERVER_FUNIMAX_APPSTORE and SERVER_PLAY168 in that order, right after the existing last entry.

The fix is to append one entry per new server to each array, in the same order and with the same comment style. For the account and gamelogic arrays I'll use the existing DefaultLoginLink and DefaultGameConnectionLink values instead of hard-coding another host string. That keeps these publishers on whatever the default endpoints are and avoids copying a literal URL. The store and discussion arrays get null for all three, which matches how other servers without a store page or forum are handled. Code reading those arrays likely already treats null as "hide the option", but I'll confirm that.

A test should confirm that each per-server array has the same length as the number of server targets. It should also check that indexing with each of the three new servers returns the default links for login and game connection and null for the store and discussion links.